On PCs with a regional setting that uses a comma as the decimal separator, the receiver configuration breaks. PPS frequency and width commands go out as values like "1,0". That collides with the comma-separated command format, so the receiver misreads them. The approximate latitude, longitude and frequency setup strings are also written in the local format but read back in the fixed one, so saving and reloading corrupts them. Numbers sent to the device or stored must use one fixed format on every machine. Copying a configuration must also carry over the stored differential type exactly as it is.

The PPSFreq and PPSWidth setters parse the incoming value, store it, and send "$JPPS,FREQ," or "$JPPS,WIDTH," followed by testFloat.ToString with "0.0" or "0.000". Neither call gives a culture, so it uses the current thread culture. On a German or French system the decimal point becomes a comma. The receiver then sees an extra field in a comma-separated command. I'll pass CultureInfo.InvariantCulture to both ToString calls, so the value always has a dot, and add the System.Globalization using. These setters also call float.Parse(value) with no culture. That is a parsing question on the input side, and I'm leaving it as is here.

The ApproximateLatitude, ApproximateLongitude and FrequencySetup properties are lopsided. Their setters parse with cr.defaultNFI, but their getters call plain ToString(). On a comma-decimal machine the getter returns "52,5", and feeding that back through the setter with defaultNFI reads it wrongly or throws. The class already has cr.defaultNFI as its number format, so the getters should format with it too. That keeps both directions of each property symmetric and consistent with the rest of the class, rather than bringing in InvariantCulture here as well. I assume defaultNFI uses a dot separator, which is why it suits the setters.

In the copy routine, DiffType is copied by reading inConfig.DiffType. I want the target to end up with the source's raw stored value, so I'll read inConfig._myDiffType directly. The DiffType getter probably does more than return the field, perhaps mapping or defaulting the value. I still need to look at how that property is defined and check that its setter accepts the raw stored form. I haven't checked the other copied properties for the same issue.

Tests should run under a culture like de-DE. A PPSFreq of "1,5" should produce the "$JPPS,FREQ,1.5" command string, and PPSWidth should always use a dot with three decimals. Setting ApproximateLatitude and reading it back should give a string that parses to the same float. Copying a config should leave the target's stored diff type equal to the source's.